On the arsenal reward screen, picking another party member in the Party tabs changes who the offer "goes to", but the rest of the screen does not follow. The character sheet and its preview of the offered weapon stay on the first character. After picking Eri, the screen should show a preview of Eri with the offered item, just as it does for the first character. The arsenal's party tabs should behave like the party lists on the other screens. The character picked there should drive the whole screen, not only the offer's recipient entry.

Right now the arsenal reward screen builds its party tabs with a dedicated private builder, `ArsenalCharacters`. It makes a "Party" node pooled by an `ArsenalCharacterSelector`. Each entry is an `ArsenalCharacterSelectorItem` that wraps a `CharacterSheetUI` left unwired, plus an `ArsenalTypeView` and an `ArsenalCharacterSheetView`. The list is filled on entry by a `FillArsenalCharactersTransition`, which runs after `InitArsenalTransition` in the branch into the `ArsenalReward` state. The items select an `ArsenalCharacterEntry`, so the selection lives in that entry type. The `ArsenalCharacter` reference that the "Character" sheet and the recipient's `ArsenalCharacterController` read is not what the selector drives. That probably explains the bug: the offer's recipient text updates on "pick Party 1", but whatever reads `character` keeps showing the initial one.

Instead of teaching the arsenal selector to also write the `CharacterReference`, I'll use the generic `CharacterList` builder, which I expect the other screens already use. I'll call it with `_partyCharacters` and `character`. Picking a tab then sets the same reference the sheet and `ArsenalCharacterController` read. The controller keeps the recipient entry in step with that reference, so there is one source of truth. That lets me delete `ArsenalCharacters` entirely. It also lets me drop `FillArsenalCharactersTransition` from the entry branch, since the party list is presumably filled from `_partyCharacters` rather than by a transition. `InitArsenalTransition` still sets `_arsenalType` and `_selectedCharacter`, so the initial pick is unchanged.

Other parts probably need a look too. Once `ArsenalCharacterSelector`, `ArsenalCharacterSelectorItem`, `ArsenalTypeView`/`ArsenalCharacterSheetView` and the fill transition have no users, they may become dead code. I also need to check that `ArsenalCharacterController` reacts to the reference changing after entry, not just when it initialises. Otherwise "goes to" would stop updating. I also need to confirm that `CharacterList`'s node naming still answers to "pick Party 1".

In the existing flow test, the checks that hovering an offer shows Marco and that "pick Party 1" shows Eri stay as they are. After the pick, I'll add an assertion that the screen reads "preview: Eri with" followed by the offer's name. That pins down that the tab selection reaches the shared character reference, not just the recipient text.